Selection tables whose entries contain bytes of 0x80 or higher do not load correctly through SelTable.LoadSelTable. Each byte of an entry should be read as exactly one character, with its value kept as it is. Otherwise one odd status byte can throw off every entry after it.

A status byte such as 0xC9 in the first entry of a selection table appears to corrupt the load. My likely cause is that LoadSelTable turns the file's bytes into characters through a text decoding that is not one byte per character. A high byte would then be swallowed into a multibyte sequence or replaced. The fields that follow would shift, so the next entry's ctl, hfr and status would be misread, and the entry count could also come out wrong. I still need to look at how the reader opens and decodes the file. The fix has to map each byte straight to a char, rather than clean up the decoded text afterwards.

The test writes a two-entry table with the existing Write helper, patches byte 46 (the first entry's status) to 0xC9, and loads with password "31415926". It pins these results: a return code of 0, exactly two entries, a first status of (char)0xC9, and an intact second entry with ctl 7, hfr 'H' and status 'A'. Checking the second entry is what shows that the offsets did not drift.